The test setup reads the empty Rallatia database schema from a path under the old "004_sysaNor" folder. That folder is being renamed to "sysaNor" in the repository, so the tests need to find emptyrallatia.sql at its new location. Otherwise setup fails before any test runs.

Right now the setup makes the db directory and deletes both rallatia.db3 and emptyrallatia.db3. It then builds emptyrallatia.db3 by passing the text of emptyrallatia.sql to TestService.Sql, and it reads that file from Support.RepoRoot joined with "004_sysaNor", "db". After the folder rename that path no longer exists, so File.ReadAllText throws and no test gets past setup. The fix is to change that one path segment to "sysaNor". I am keeping the Path.Combine structure and the Support.RepoRoot base as they are rather than moving the schema location into a shared constant, since this is the only place here that names the folder.

The Lorralor statements that seed tblCompany, tblPart and tblAssetCheck do not depend on the folder name and stay unchanged. Other test files, build scripts or project files probably also mention "004_sysaNor" and still need a search. A full run of this fixture should confirm that setup gets through and the database is created from the renamed location.